Playback through the command-line audio player runs at the wrong speed whenever the samples are not at 16 kHz. The player hands the samples to the WAV writer, but the file always says 16 kHz in its header, so four seconds of 8 kHz audio plays in about two seconds and at twice the pitch. Playing samples at their actual rate is needed for any prompt or clip that isn't already 16 kHz. The written file should record the rate the caller gives. Recording, and every existing caller that doesn't give a rate, should keep producing 16 kHz files as they do now.

Right now `WavWriter` takes only a path. Every header it writes comes from `WavReader.BuildHeader(dataBytes)`, which stamps `WavFormat.SampleRate` into the sample-rate field at offset 24. It also writes a byte rate computed as a constant from that same value at offset 28. `CommandAudioPlayer.PlayAsync` already receives a `sampleRate` with the samples, but it has no way to pass it on, so the rate is lost. Players like paplay trust the header and play the data at 16 kHz. That is the whole cause of the speed-up: the sample data itself is fine, only the two rate fields are wrong.

The smallest fix is to carry the rate through. `WavWriter` gets an optional `sampleRate` argument that defaults to `WavFormat.SampleRate` and is kept in a field. `WriteHeader` passes it on every patch, not just the first, because otherwise the periodic rewrite would put 16 kHz back. `BuildHeader` gets the same optional parameter. Its byte rate becomes a computed value instead of a const, and both fields are written with explicit `uint` casts. Block align and bits per sample don't depend on the rate, so they stay as they are. I'm using default parameters rather than a new overload or a separate playback writer. That way the recording path and any other existing callers compile and behave exactly as before. Resampling the audio to 16 kHz before writing would also work, but it costs quality and CPU when the file format can simply state the real rate.

Some things stay tied to 16 kHz, and I'm leaving them alone on purpose. `PatchEverySamples` is still `WavFormat.SampleRate * 5`, so at other rates the flush interval is 80000 samples rather than five seconds. I'll reword the class summary to say that instead of promising five seconds. The write buffer is still sized from `WavFormat.SampleRate`. That only sets the chunk size, so correctness doesn't depend on it. The duration helper in `WavReader` still divides by `WavFormat.SampleRate`. It probably only reads recordings, which stay at 16 kHz, but it would misreport a file written at another rate. Its callers still need a look before anyone reads back a non-16 kHz file. The rate isn't validated: a negative value would wrap in the `uint` cast. The player presumably passes real rates, but that is also worth checking.

The other place to change is the call site in `CommandAudioPlayer`, which has to pass `sampleRate` when it constructs the writer. The doc comments on `BuildHeader` and the class should say the rate defaults to `WavFormat.SampleRate` unless one is given.

The most convincing test plays real audio through paplay: 4 × 8000 silent samples at 8000 Hz, then a check that the call succeeded and took more than 3.5 seconds. Four seconds is right, two would mean the header still said 16 kHz. A cheaper unit test on `BuildHeader(0, 8000)` should also pin offset 24 to 8000 and offset 28 to 16000. It should check that calling without a rate still gives 16000 and 32000.